Adding spherical video and spatial audio metadata to an MP4 does not hold up on ordinary files. If the file has a second media data box after the movie box, the rewritten file can point its samples at the wrong place. If the output path already holds a larger file, stale bytes remain at its end. Reading the metadata back out of a file does not give the projection, channel count and channel map that were written. The injector should produce a file that is byte-for-byte the right size, decodes to the same frames, and parses back correctly.

Today the spatial audio test builds its input by hand. It loads the plain file into an Mp4Container, uses a local Find helper to reach the mp4a box, adds an Sa3d box and saves. That skips SpatMetaGenerator, which is the path a user takes when asking for spatial audio. Its only checks are the spherical mapping side data, the channel count from ffprobe, and an SA3D box of 36 bytes that matches between input and output. None of that would notice an output with misplaced samples or junk at the end.

Reading the supporting code, I find several causes. When the loader tracks the first mdat, its condition `box != mp4.firstMdatBox` is true for every mdat box, so the last one wins. With a trailing mdat, chunk offsets are probably rewritten against the wrong box. CopySection opens its target with File.OpenWrite, which does not truncate, so a larger file already at that path keeps its tail. It also logs and swallows exceptions, which hides the failure. IOUtil.Read uses Stream.Read, which may return fewer bytes than asked. ReadDemical passes a byte array to Convert.ToDecimal, which probably throws rather than building the value, and that would break parsing. Merge returns false as soon as Add succeeds. Remove resets contentSize to 0 and drops the padding. A failed box load returns without popping its stack entry.

I want the test to produce its input through SpatMetaGenerator, initialised with the plain file and the audio flag set, and not through hand-built boxes. That exercises the real injection and lets the Find helper go. I considered keeping the hand-built input and only adding assertions, but then the generator's own path would stay untested.

For the edge cases, I append a minimal 16-byte mdat after the moov. Its header is a size of 16, then "mdat", then 8 filler bytes, so it is a valid empty-ish box that sits after the real media data. I also pre-fill the output path with 1 MiB of zeros, which is larger than any result, so a non-truncating write shows up at once. AppendAllText writes the control characters as single bytes here, so the box length is right.

The test should pin down four things. The output length must equal the input length: the same boxes with nothing left over. An ffmpeg MD5 of the decoded video stream must match between plain and output, which proves the offsets still find the samples. For that I add an Md5 helper that runs ffmpeg with `-map 0:v -f md5`. The SA3D bytes must still match and be 36 bytes long. Finally, SpatMetaUtil.ParseMetadata on the output must give "equirectangular" for Track 0's ProjectionType, an audioChannelCount of 4, and an Sa3d whose channelMap is 0, 1, 2, 3. That read-back is what would fail while ReadDemical or the container merging is wrong.